Every SCADA item's Connect has to cast the connection's OpcApp to DataApp, and often cast its channels to OpcInstAnalogOutput, before it can reach an instrument. This clutters dozens of items and only fails at runtime with an InvalidCastException. Items should reach instruments directly through a properly typed connection.

In this analog-output item, Connect picks AnalogOutput1 when the index is 0 and AnalogOutput2 otherwise. To get there it casts computer.Connection.OpcApp to DataApp and then casts the channel to OpcInstAnalogOutput. The comment warns that this throws InvalidCastException when OpcApp is not a DataApp. The same pattern repeats in the Dynamometer, Svc, Pmsm, Dfig and Hvdc items. The cause is that OpcApp is typed too loosely. I'd rather fix its declared type than add a helper that wraps the cast, because a helper would keep the runtime failure and only move it.

With OpcApp typed as DataApp, and AnalogOutput1/2 typed as OpcInstAnalogOutput, both casts go away. Those declarations still need checking, and anything that assigns OpcApp has to supply a DataApp. The index branching stays as it is. The comment about InvalidCastException becomes stale and should be reworded. A test should check that index 0 binds to AnalogOutput1 and any other index binds to AnalogOutput2.